The drag tests exercise the tool's press, drag and release handling, but they never touch the guiding arrow that shows the player where to carry the tool. They also never check what happens when the tool's functionality is switched off mid-press. The arrow's movement toward the target area and back to the tool is untested, and so is its hiding. A regression there would go unnoticed. The coverage should also extend to the off switch. Separately, the two brush tests each repeat the same brush scene setup. That duplication should go so future brush tests stay short.

The drag test sets up a Drag_Latest1 tool at (-3, 0) with a sprite folder and down/up sprite names, plus a slider. It then presses the tool, drags it to (0, 1) and releases. After that it checks that the working sound has stopped, that Where_To_Tool_Work is inactive and that the sprite name is "tools/up". The component's Arrow, arrowSelf_position and arrowNext_position are left unassigned, so whatever the arrow does on press and release goes untested. Functionality_Off is never called either.

To cover the arrow I give it a sprite and two anchor transforms. One sits above the tool at (-3, 2) and one above the area at (3, 2). After OnMouseDown I let the host run for 0.3 seconds. Then I expect the arrow's x to be near 3 and its y to lie between 1.79 and 1.95. I use a range for y rather than exactly 2 because the arrow probably bobs or animates vertically, and an exact value would make the test brittle. After the release and another 0.3 seconds, the arrow's x should be back near -3, above the tool.

Next I press again and call Functionality_Off while the tool is held. That is the awkward case: switching off mid-interaction must still stop the working sound and deactivate Where_To_Tool_Work. It also has to hide the arrow, which I pin down as the SpriteRenderer's alpha being exactly 0. I prefer checking alpha over checking that the object is inactive, because the component probably fades the arrow rather than disabling it. That assumption still needs a look in Drag_Latest1 before I commit to it. The slider part of the test that follows should be unaffected, since it points elsewhere and sends messages directly to the slider.

For the brush tests, CountLimitsFireOnlyOnReachingThemExactly and BrushStampsPaintAtThePointerUnderTheFirstLayer both build the same Drag1. It is a brush at (-3, 0) with one 2 by 2 area at (3, 0), a "canvas" object with a "layer" child, and a "paint" prefab. I pull this into a static Brush helper with a short summary comment. The stamping test needs the layer object, which it used to capture from World.Child. With the helper, I recover it as the canvas's first child instead. That matches the intent "under the first layer" and keeps the helper returning just the Drag1.

What the tests should pin down: the arrow travels toward the area on press and back on release, and Functionality_Off during a press stops the sound, hides the work area and makes the arrow fully transparent. The brush tests should keep asserting exactly what they did before, now on the shared setup.